The career mode records whether the current opponent is a real user or an NPC with its own enum. The match scene and the opposing-team setup check that value against a different opponent-type enum, so the two disagree. Career matches should use the one shared user-or-NPC flag, so the NPC and user paths are picked correctly.

Today `CareerDataManager.mOpponentType` is an `OpponentType`. It defaults to `NPC` and is set while opponent data is built: to `FRIEND` when the user has footballers, which go through `ToDictionary` keyed on id, and to `NPC` when `SetNpcFootballerData` fills them instead. `MatchScene` reads this field and compares it with a cup-specific enum, and it passes a user value to `TeamManager.InstantiateOpposingTeam`. Those are separate enums, so the comparison is either rejected by the compiler or means nothing. I could add a mapping between the enums. Switching the field to `UserNPC_Flag`, which `MatchScene` is also moving to, is simpler, and then one type describes who the opponent is everywhere.

`FRIEND` becomes `User`, and the default stays `NPC`. Any other reader of `mOpponentType`, or any code that assigns an `OpponentType` to it, probably needs updating, so I'll search for them. I'm leaving the duplicate-id behaviour in `ToDictionary` alone. A test should check that an opponent with user footballers gives `User`, that one without them gives `NPC`, and that the NPC branch in `MatchScene` runs only in the second case.